Sorting the fuel report grid by a column currently scrambles the table. Shift totals, overall totals, day separators, blank rows and department captions get moved around, and vehicle rows from different departments get mixed together. The sort should rank only the department rows among themselves and each department's vehicle rows among themselves. Every other row should stay where it was, in both ascending and descending order. Right now the sorted grid is hard to read and easy to misread, because totals and separators no longer sit next to the rows they belong to.

The comparer starts with a series of guards. It returns -1 when either row has no tag, when either tag is not a FuelDataItem, when either row is a ShiftSum, AllSum or DayShiftsSeparator, when the two row types differ, or when two MOGSum rows have different IdOwner values. This is not a consistent ordering. Compare(a, b) and Compare(b, a) both say "less than", and even a row compared with itself gives -1. The grid's sort therefore has no coherent answer for these rows and puts them wherever its algorithm happens to land. That is why totals and separators wander.

There is a second gap. Once two rows share a RowType and pass the MOGSum check, they go straight to value ranking. Data rows from two different departments therefore get ranked against each other, and so do any other same-typed rows that should keep their place.

For every "don't rank" case I want a real answer that is consistent in both directions. Ordering by the rows' current index does that. It is antisymmetric, it returns 0 for a row against itself, and it keeps unranked rows in their existing relative order. I put this in one small static helper, CompareUnranked, and call it from every guard instead of returning -1. I deliberately do not apply sortOrderModifier to it, so unranked rows keep their order in descending sorts too.

I also need to narrow what gets ranked at all. I add a check after the MOGSum one: unless the type is Owner, or the type is Data and both rows have the same IdOwner, the pair falls back to index order. At that point the types are already known to be equal, so testing R1 alone is enough. This also makes same-owner MOGSum rows unranked, which leaves the earlier MOGSum owner check redundant but harmless. I should update the class summary so it describes ordering by index rather than returning -1.

Two things still need a look. First, whether r1.Index stays at the pre-sort position while the grid sorts with an IComparer. I expect it does, but I should confirm it. Second, index fallback mixed with value ranking is not guaranteed to be transitive across every triple of rows, so the result still depends on how the grid sorts. A test should check that Compare(r, r) is 0 and that swapping the arguments flips the sign for unranked pairs. It should also sort a grid that mixes departments, totals and separators, ascending and descending, and check three things: sum and separator rows stay put, vehicle rows stay inside their own department, and department rows are ranked by the chosen column.